Almost every test class in the game's test suite defines its own private copy of the same small helper that reads the text of a UI object at a scene path. Several classes also copy helpers that check whether an object is shown and that give the current tutorial step. The faction feud tests borrow the text reader from the faction tests class, which ties the two together for no reason. I want one shared set of these helpers that every test class uses, so a fix or change to them happens in one place. The tests must behave as they do now.

Today the faction tests class has a public static Text(path) that finds the GameObject at the path and returns the text of its Text component. The feud tests call it as FactionTests.Text in the war animation helper, in the hub checks, in the postmatch metric and defeat summary checks, in the leaderboard member tile, in the brawl help score amounts, and in the feud-over screen. FrontEnd, Pvp, Consumables, Inventory, BattlePopup, Debug, Store, Pve and PostMatch tests each have a private static Text with the same body. Debug spells the component as UnityEngine.UI.Text. BattlePopup, Store and PostMatch also copy a Shown(path) check. PostMatch and Tutorial each copy a Step property that reads the active tutorial state's ID, or null.

The copies are identical. The feud tests only reach into FactionTests to avoid writing yet another one. That is a coupling between test classes with no reason behind it. GameRun is the harness every test class already uses, and it already holds static helpers such as TopScreen, Scene and SavedOnServer. So I will move Text, Shown and Step there as public statics. Text will name UnityEngine.UI.Text in full, the way the Debug copy does, so it does not depend on which using directives GameRun's file has.

I could instead make FactionTests.Text the shared one and point everyone at it. That would put a general UI helper inside a feature test class, and that is the same coupling I want to remove. A base class for the tests would also work, but some of these classes have their own static shapes, and C#'s `using static GameRun;` gives the unqualified calls with no inheritance. So each test class that had a copy gets that directive inside the namespace, and its local copy goes. The bare Text(...), Shown(...) and Step calls keep compiling and keep their meaning. The faction tests class also gets the directive and loses its public Text.

The feud tests file calls the helper qualified, as GameRun.Text, to match how it already writes GameRun.TopScreen in the same lambdas. Because of that it needs no using static directive. Every FactionTests.Text call there becomes GameRun.Text. Other calls into FactionTests, such as Idle, Open, CreateFaction, PlayerId and Faction, stay as they are, because they are real faction helpers.

Some edge cases need care. With `using static`, a class member with the same name would win over the imported one, so every local copy has to go. Otherwise the class silently keeps its own. I should also check that no other test file still calls FactionTests.Text, since that public method is going away. That would be a compile error, not a silent change. Some files may now have a `using UnityEngine.UI` left over that nothing uses. That is harmless, but worth a look. Behaviour does not change: the shared Text still throws a null reference when the path is missing, as every copy did.

No new test is needed. The existing suites are the check. The feud tests' title waits, hub and postmatch assertions, leaderboard scores and feud-over rewards should pass unchanged. So should the tutorial and postmatch tests that use Step and Shown. A clean build with every copy deleted shows that all callers now go through GameRun.